Restoring a saved session while a device is unplugged crashes. Property reads and writes on quantities that nobody is listening to throw instead of simply failing. Asking for a property with no handler should report an unknown property, so sessions load cleanly and resume once the device answers.

Right now setPropertyValue and getPropertyValue invoke OnSetProperty and OnGetProperty directly, with no null check. When nothing is subscribed, which probably happens when the backing device is absent, the call throws. That surfaces during session restore. I'll use null-conditional invocation and fall back to false for a set and "" for a get. Those are the same answers an unknown property gives, so callers see one consistent "not understood" result and need no separate "no handler" case. I also want to correct the doc comment, which currently describes the throw.

Callers have to cope with the empty string. The cloud widget int.Parses "period", so it should TryParse and fall back to int.MaxValue, which means no reading is taken until the device answers. The min/max setters should refuse unparsable text and keep their limits. Tests should check that, with no subscribers, a set returns false and a get returns "".